The field holding the right-click menu of a parts list is named `pri_id`, which reads like an identifier and misleads anyone working in these mouse handlers. It should get a name that says what it holds, with no change in behaviour.

Today the three right-click handlers, for text, image and barcode items, each build a `labelDelete` over the checked list box at the click position. They pass a kind argument of 2, 0 or 1, store the result in `pri_id` and then call `DrawBitmapImage`. The field's doc comment only says "Defines the pri_id", so nothing explains that it is the context menu. I want to rename it to `pri_listMenu` and give the declaration a comment that states its purpose.

This is a pure rename, so I keep the handlers' logic, the kind values and the redraw call exactly as they are. The declaration lives in the other partial file, and I change it together with these assignments. I still need a look across the project for any other reads or writes of `pri_id` so the build stays clean. A test only needs to confirm that right-clicking each list still opens the delete menu for the right item kind.